Callers can write element.GetParameter("Name") only through thin forwarding wrappers in ElementUtilsExtensions, while helpers like GroupUtils.GetGroup must be called statically. Group helpers should read as extension calls on Element and Group, without a separate wrapper layer duplicating each helper's signature.

GroupUtils is a plain non-static class whose helpers GetGroup, GetGroupID and GetGroupElements take the element or group as an ordinary first argument. Extension-style calls therefore need a one-line forwarding method in ElementUtilsExtensions, which must track every overload by hand. I'm folding the extension behaviour into the helpers themselves. The class becomes static, which C# requires for extension methods, and the first parameter of each of the three gets `this`. Existing static calls like GroupUtils.GetGroup(e) keep compiling unchanged. The same treatment goes to ParameterUtilsAc, GeneralUtils and the element-lookup helpers.

The wrapper file keeps only the overloads that can't be expressed this way: an out instead of ref, a different default or result, or a namespace callers don't import. I still need to check whether any forwarding wrapper for the group helpers remains in ElementUtilsExtensions, since two identical extension signatures in scope would make calls ambiguous. Making GroupUtils static also breaks anything that instantiates or derives from it, so that needs a search. A test should call element.GetGroup() and group.GetGroupElements() and compare the results with the static calls.